Opening sale order details still checks permissions against an old set of sale-order permission codes that no longer match the permission records users are actually granted. Users with the right roles may be refused, or the wrong ones admitted. The check should use the current permission records.

Right now the details handler calls CheckAnyPermissions with EnumUsersPermissions.SO_VIEW, SO_DELETE and SO_SHOW_ALL before it looks at the row. If the result is not enReturnCode.Success, it shows the localized ERR_ACCESS_DENIED message and returns. The problem is that those codes come from a legacy enum. The other screens are moving to the default permission records and pass each record's PermissionIdPK cast to ushort. So I switch this handler the same way: view sale orders replaces SO_VIEW, and cancel sale order replaces SO_DELETE. I keep the any-of semantics, the order of the check before the row, and the error path.

SO_SHOW_ALL has no obvious counterpart, and the third argument I am writing is view sale orders again. That leaves only two distinct permissions, while the comment still says three, so this mapping needs a second look. The cast to ushort assumes the IDs fit in that range. A test should cover three users: one holding only view, one holding only cancel, and one holding neither. The last should get the access-denied message before any row is read.